When the tutorial overlay auto-fires, the pending 10-second click still goes off after the user has already clicked the duplicate button or the overlay has been hidden. That produces a spurious second click. The delayed auto-click should only fire if neither of those has happened.

Today, when autoFire is set, Show schedules a LeanTween.delayedCall on gameObject for AUTO_CLICK_FIRE_DURATION, and the comment even says Hide does not cancel it. Clicking either duplicate button only deactivates its panel, so the pending call still fires later and invokes the click a second time. Because the tween is keyed on gameObject, I can call LeanTween.cancel(gameObject) in both duplicate-button handlers and in Hide. This is simpler than keeping a tween id or adding a guard flag. It probably also cancels any other tweens on this object, so that still needs a look. I will update the comment to match the new behaviour.

The test should show three things. After a manual click, running past 10 seconds adds no extra click. A Show followed by Hide and then 10 seconds also adds none. A plain Show with autoFire left alone still fires exactly once and leaves the panel inactive.